The tags on unrolled patches do not match the global labels. "E" tags show each border's position in the patch's own connection list rather than the global edge number used on the global edge dots. "P" tags show the neighbour region's ID rather than its position in the patch list. Both must match the global dots so pieces can be matched to the overview. Planar patches also unroll badly: they are not laid flat unless they already sit parallel to XY, and they come back as an empty pack with no face.

Today the tag function depends on `tagmethod`. In case 0 it projects `t.TCons` with `Select((i, n) => ...)` and prints `n`, the local index, while it places the dot at `centersOfEdges[i]`. The location is global but the label is local, so an "E 03" on a piece usually names a different edge than "E 03" on the global edge dots. The fix is to print `i`. The default case already prints `a`, the TCons value, so its E part is fine as it is.

The P part of cases 1 and the default prints `c.Pair.Region?.ID`. The global patch dots number patches by their place in the `patches` list, probably not by region ID, so the two schemes disagree. I want one small local helper shared by both cases. It returns null when `c.Pair.Region` is null, so a border with no neighbour still shows nothing after "P", as it does now. Otherwise it returns `patches.FindIndex(p => p.Treg == c.Pair.Region)`. A single local function keeps the two format strings in step. A lookup dictionary would also work, but FindIndex over the patch list is simple at the sizes involved. There is one edge case. If a neighbour region has no entry in `patches`, FindIndex gives -1 and the tag reads "P -01". I think that is acceptable, and it is a visible sign of the mismatch. The Zip truncation in the default case stays as it is.

For planar patches the code measures the bounding box in `patch.Plane` but then builds the frame from `Plane.WorldXY`. It puts the origin at (box.Min.X, box.Min.Y) in world coordinates and maps that to WorldXY. The result is a pure translation: a patch on a tilted plane is never rotated into XY, and the offset mixes patch-plane coordinates with world axes. Starting from `patch.Plane` instead sets the origin at the box's minimum corner in the patch's own frame. PlaneToPlane to WorldXY then both lays the piece flat and moves that corner to the world origin, which is what the box was measured for.

The planar branch also never fills `unrolls`, so the final `unrolls.Length == 0` check hands back an empty `C_UnrolePack` even though the curves and dots were moved. I will duplicate `patch.Face` with `DuplicateBrep`, apply the same transform, and store it as the single element of `unrolls`. The pack then carries the flattened face like the non-planar path does. The empty-pack fallback stays, but it now only covers patches that genuinely fail to unroll. I also need to update the comments that describe the old behaviour. The reversal of non-main chain curves after flattening does not change.

A test should take a planar patch on a tilted plane and check three things: its unrolled curves and face have zero Z, the bounding-box minimum lands at the origin, and the returned pack is not empty. A second test should check that E tags on a piece print the same numbers as the global edge dots at the same locations, and that P tags equal the neighbour's index in `patches`. Borders without a neighbour should print no number.